In the launcher, ProxyConfigHash spells out the fully qualified System.Security.Cryptography.SHA256 name with an implicit var, while the rest of the file relies on using directives. Tidy it to match the file's style. The hashed output must stay identical, since other code probably compares these values.

ProxyConfigHash currently creates its hasher inline with a fully qualified System.Security.Cryptography.SHA256.Create() call held in a var. It then hashes the UTF-8 bytes of the value, with null treated as an empty string, and returns the lowercase hex string with the dashes stripped. The logic is fine. Only the form is out of step with the file, which pulls in System.Text, System.Net and other namespaces through using directives at the top.

I'll add a using for System.Security.Cryptography next to the other System namespaces and declare the local as SHA256 explicitly, so the type reads plainly at the point of use. I'm not changing the hash algorithm, the encoding, the null handling or the hex formatting, because stored or compared hashes must not shift. The new using could in principle cause a name clash elsewhere in the file, so I still need to check that a build comes through clean. A test should pin the output for a known input and for null, which should match the hash of an empty string, so the result is shown to be unchanged.